When no database name is given, the server-level connection strings come out wrong. Integrated-auth connections get only "OSAuthent=1", and user/password connections lose their credentials. Separately, Oracle's dbms_lob.substr is corrupted by the substr-to-substring translation. Both should produce usable SQL Server strings and SQL.

In the SQL translation, any occurrence of "substr(" is blindly replaced with "substring(". That also hits "dbms_lob.substr(", producing "dbms_lob.substring(", which is not the name Oracle expects. Rather than make the first replacement context-aware, I can simply undo that one case right after it, inside the same substr block. A test should check that plain substr( becomes substring( while dbms_lob.substr( survives unchanged.

In the two else branches for an empty database, the connection string is set to the bare "OSAuthent=1", with no other settings. For the integrated branch I want "Persist Security Info=False;Integrated Security=true", and for the credential branch the same prefix plus User ID and Password from user and password, simply without a catalog. Whether a server or data source also belongs here probably needs a look at the non-empty branches. Tests should assert the exact strings for both empty-database cases.